The temporary entity draw code binds IGiWorldDraw and GraphicController by their short names. It should bind them unambiguously to the Prisarix.CadInterop types. Otherwise the SubWorldDraw contract and its implementers can fail to compile or pick up the wrong type when another namespace offers the same names.

Right now SubWorldDraw takes IEntityDatabaseProvider, IGiWorldDraw and GraphicController, with the last two resolved through whatever using directives are in scope. The interface declares the same short names. The problem is probably that more than one imported namespace exposes IGiWorldDraw or GraphicController, so the short names are ambiguous or could resolve to the wrong type. I'll write the full names, Prisarix.CadInterop.Objects.Primitives.IGiWorldDraw and Prisarix.CadInterop.Objects.CustomObjects.GraphicController, both in the interface declaration and in this implementing method, so the two signatures match exactly.

I could add using aliases here too, as the base entity file does for GraphicController, ICustomGripData, IGiViewportDraw and IGiWorldDraw. For one method signature, full qualification is simpler and easier to see. The method body stays as it is, including the null checks on giWorldDraw and databaseProvider. A build is the real test: the implementation must still satisfy the interface. Any other implementers of SubWorldDraw need a look to make sure they resolve to the same types.